A GlobalAccessLock whose holder runs past its timeout, or that gives up waiting, still clears the shared lock entry when it is disposed. This wipes out the lock that another holder has taken since, so a third caller can get in while the second is still working. Disposing should release only the lock this instance itself took.

Today the constructor writes DateTime.UtcNow.Ticks into the GlobalAccessLock cache entry for lockKey, with timeoutSeconds as its lifetime. Dispose then writes 0L to that entry unconditionally. If the first holder's entry expires and a second caller takes the lock, the first holder's Dispose resets the key and frees the second caller's lock. The same thing happens for an instance that timed out and never took the lock at all. I want each instance to remember the exact tick value it stored. Dispose then reads the cached item and clears it only if the value still matches. An instance that timed out leaves its stored value at 0, so it only clears an entry that already holds a boxed 0L. I compare with lockTicks.Equals on the cached object so a boxed long compares by value. The read and the write are separate calls, not one atomic step, so a small window remains. I'd probably check whether the cache offers an atomic compare-and-set.

The test should take a lock with a one-second timeout, let a second lock take over once the first expires, and then dispose the first. A third caller must not get in until the second disposes, so the recorded order is "second done" before "third".